The assertion methods on Debuger (LogAssertion and LogAssertionFormat, with and without a context object) check the debug level but never output anything. At ASSERT level or below, assertions should reach the Unity console with the usual timestamp prefix, as the other log methods do.

Right now each of the four assertion overloads tests `debugLevel <= DebugLevel.ASSERT` and then runs an empty block. A comment even says the call is accepted but never forwarded. The level gate is fine; only the forwarding is missing. The neighbouring methods show the pattern to follow: prefix the text with `ProcssDataTime()` and call the matching `Debug` method. For the format overloads, the stamp goes in front of the format string so the arguments still substitute normally, and the context object is passed through where one is given. I keep the existing level check so that a higher level, such as EXCEPTION, still drops assertions. I don't add new gating logic.

A test should run all four overloads at ASSERT level and check each message arrives as an assertion with its formatted text. It should also confirm that at EXCEPTION level an assertion is dropped while an exception still gets through.